The farm client tests cover buying plots, but nothing checks that a player can build from the farm shop. Placement needs the same guarantee: picking a building opens a placement mode, and clicking outside the owned plot and its surrounding road ring must do nothing. Clicking inside it must ask «Поставить на выбранное место?». Confirming with «Да» must send exactly one farm_build with the right plot, template, field number and rotation. Roads may go on the strip beside the plot. Rotation by mouse wheel must carry through to the request.

The existing tests drive a scripted client through a farm visit. They use the Farm helper, which builds a state line with layout, time, level and gold, and two plot literals, Plot1 and Plot2. The purchase test clicks through a confirmation and asserts a single farm_buy. No scenario covers the build flow, even though it has the most ways to go wrong: menu navigation, placement limits, rotation, and the exact payload.

To exercise it, the state has to carry a shop. I'll make a shared fragment with a farmFieldLimit and a farmShop array that has one of each kind: a field with fieldNumber, a house with residents, a barn with storageCapacity, a decorative fountain, a mill with a production block, and a plain sand_road. That keeps every template shape in one place. The same fragment goes into both the initial state and the state that comes back after the build, so the shop stays put and only gold changes, from 1000 to 940. Waiting for label "940" then proves the reply was applied.

Clicking command buttons by raw coordinates in each test would be fragile. I'll add a small Cell(slot) helper that maps a slot index onto the button row, with slot 0 being the shop or «Назад». A Theory then walks shop button, menu slot and offer slot for each template. The menu and offer indices per template encode how the shop groups its offers. They need checking against the actual menu layout, because I'm inferring them from the order, and fountain at offer 2 of menu 4 with sand_road at offer 1 suggests decorations and roads share a menu.

Edge cases worth pinning down come next. A click well outside plot 1 must raise no prompt, checked by the prompt text not appearing on the screen. Roads are placed on the road strip to the left of the plot rather than its interior, so the click point changes for sand_road. Rotation matters too: one wheel notch toward the player should turn a rotatable building back one quarter, which shows up as quarterTurns 3. The field and the road get no wheel input and must report 0. The field is the only one expected to carry fieldNumber 1. Everything else sends 0, with bedSlot -1, amount 0 and an empty id.

The assertion checks the full ordered prefix of the farm_build message: matchId visit1, plotId plot1, templateId, id, fieldNumber, bedSlot, amount, quarterTurns. It's a strict string match, so field order in the serialized request is pinned as well. That's intended, since the server parses this shape. Assert.Single on the sent farm_build messages guards against a double send from the confirm click.

No production code should need to change if the client already behaves this way. The test documents and locks the behaviour. If any row fails, that is where the placement or serialization code needs a look.